The code that raises transfer events goes through an opaque alias named c_JYK for both TransferConfirmEventArgs and FileSystemProgressEventArgs. It makes call sites hard to read and search. Every event-raising call should go through one clearly named entry point, and the cryptic alias should be gone.

In this file, two call sites raise events through c_JYK. The first is the confirm prompt raised when retrieving the directory structure fails. The second is the DirectoryStructureBuilt progress event, whose Skip result is returned. For FileSystemProgressEventArgs, c_JYK only forwards to RaiseEvent with the same arguments, so calling RaiseEvent directly keeps the same handler order: source first, then destination, sharing one args object. The alias can then be deleted. Elsewhere, TransferConfirmEventArgs.Raise is also being switched to RaiseEvent, so that type probably ends up with a single RaiseEvent entry point.

I could keep c_JYK as a thin wrapper, but a second name for the same call is exactly the confusion I want to remove. Before dropping any alias, I still need to search the rest of the project for remaining callers of c_JYK or Raise, or the build breaks. A test should check that handlers on both file systems still run in that order and that a Skip set by a handler is still returned.